The report-template helpers in the DocGenerator business tools no longer build now that the document generator has its own data-objects namespace. These helpers create a report template from an uploaded file and pick the template that fits a legal system, legal form and system id. Wherever they write a short `DataObjects.` prefix for the shared core types (the status result, localizable strings, the string manager, the context), the compiler now looks in the wrong namespace. The helpers need to point unambiguously at the core types again and build, with exactly the same behaviour as before.

This class lives in `OBVATO.Core.DocGenerator.BusinessTools`. It imports both `OBVATO.Core.DataObjects` and `OBVATO.Core.DocGenerator.DataObjects`. Some places name shared types through a partial prefix: `DataObjects.Status` in `CreateReport`, `DataObjects.LocalizableStringManager` when naming a new template, and `DataObjects.LocalizableString` and `DataObjects.Context` in the signatures of `GetReportTemplate` and `GetReportTemplates`. All of these are meant to be the core types.

The cause is how C# resolves the leading `DataObjects` identifier. It searches the enclosing namespaces from the inside out. From `BusinessTools` it reaches `OBVATO.Core.DocGenerator` before `OBVATO.Core`. Once `OBVATO.Core.DocGenerator.DataObjects` holds real types, and the content classes such as `ContentPaper` and `ContentTemplate` live there, that namespace wins. After that, `DataObjects.Status` and the rest are looked up among the generator's own types, and the build breaks.

I want to change how the types are named and nothing else, so the fix is to spell the prefix as `Core.DataObjects`. Lookup of `Core` climbs to `OBVATO` and lands on `OBVATO.Core`, which makes the target clear. I should still check that no nearer namespace or type called `Core` exists under `OBVATO.Core` or `OBVATO.Core.DocGenerator`; if one does, the fix fails the same way. There are other options. A using alias at the top would give shorter names but adds a new name readers must learn. `global::OBVATO.Core.DataObjects` is the strictest form but is noisy across so many signatures. Dropping the prefix and relying on the two using directives would probably create ambiguity if the generator namespace defines, or later defines, a type with the same simple name. `Core.DataObjects` keeps the present style and only widens the qualifier.

The `using OBVATO.Core.Logging;` directive goes as well. From what I can see nothing in this class needs it, so it is probably dead weight. I should confirm that no logging call in the unseen parts of the file depends on it before removing it.

Behaviour must stay the same, so I'll keep every comparison as it is. `CreateReport` still starts with `Status.Ok`. It still treats a failed `templates.Load(filter)` the same as an empty result, creating and saving a new `ReportTemplate` with version 1.0 and a `report_template_name` localizable string. It still goes on to the file path only when the status is `Ok`. The public signatures of `GetReportTemplate` and `GetReportTemplates` change only in how their parameter types are spelled. Since those resolve to the same core types, callers compile unchanged. Other files in the generator that use the same short `DataObjects.` form will probably break the same way and need the same treatment, so I should sweep the project for that prefix.

For tests, the first check is that the project builds. Beyond that, a test should confirm that `CreateReport` with a new file name and no matching template creates and saves a template whose name is stored in the `report_template_name` list. It should also confirm that `GetReportTemplates` still returns the most specific match for a legal system and legal form, and returns null when no template carries the system id. Together these show the core types are still the ones in play.